An ADR task can lose a device reply when the message timeout fires at the same moment the reply arrives. The timeout handler checks that the task is still waiting and then marks it for retry, but a reply landing on the listener's thread between that check and the write gets overwritten. The task then retries or fails even though the device answered. Also, if the task is finalised while a retry is pending, it should be reported as failed with no response, the same as a task still waiting.

Right now InternalTaskState is a plain property with a setter that skips repeated values, logs the change and sets _waitingForTaskStateChange so SendMessageWaitForReplyWithTimeout wakes without waiting for its next 500 ms poll. OnMessageTimeout reads the state and, if it is WaitingForResponse, writes NoResponseRetryPending. That read and write are two separate steps. The reply handling probably sets the state from the listener's thread, so it can slip in between them. The timeout then replaces the reply state with a retry marker, which breaks the rule the comment already states, that a reply arriving first is not overwritten.

My fix is a private lock object that both the setter and OnMessageTimeout take. With the check-and-set inside one lock, a reply write either finishes before the check, so the check fails, or waits until the retry marker is written and then overwrites it. C# locks are reentrant, so taking the same lock again through the setter inside OnMessageTimeout is fine. A volatile field or Interlocked.CompareExchange on the enum could do the conditional swap. But the setter also logs and signals the event, and I want those to stay together with the state write in one place. A single lock also covers any other conditional transitions I add later. The getter stays unlocked. Enum reads are atomic, and waiters poll or are woken anyway.

The switch that decides the final task status has no case for NoResponseRetryPending, so a task ending in that state falls through wrongly. I'm grouping it with WaitingForResponse and NoResponse so the status becomes Failed and the state NoResponse. A test should race a timeout against a reply and check that the reply state survives. It should also finalise a task in NoResponseRetryPending and expect Failed. Whoever sets the state on reply in other files should go through this setter and not write the field directly. That still needs checking.